The battle test that checks a monster walks toward the role after pickup is brittle. It measures the approach from a fixed point and demands a fixed gain, so it can fail when timing shifts. It should check that the monster really moved and ended up closer to the role.

Today the test takes the distance from monster 1's position to a hard-coded point V(-3, -1.5f). It then calls PickUp() and asserts that the monster is now closer to Me than that distance minus 0.8. This mixes two reference points: the fixed coordinate and the role's actual position. It also ties the test to one expected amount of walking. The Duel setup around it is also changing, since it no longer waits for the first ping or calls Player.Frame(). So the monster's position when the test starts probably varies, and that anchor no longer holds.

I will record where the monster actually is before PickUp(). Then I will assert two things: it moved more than 0.5 units from there, and its gap to Me is now smaller than before. A local Gap helper keeps both distances measured against the role. This ties the check to real movement toward the role, not to a fixed coordinate. The later checks, on the Animator and on the synced monster position, stay as they are.